Boxing exists only as an ordinary microgame, so a boss battle has nothing under Bosspacks/Boxing to load. Boxing needs a boss form in which the spider stands in for the robot. Punches that land should take the boss's HP, and its missiles should take the player's.

Today Register passes a single Create() result to Registry.Game as "Boxing", and Create hard-codes the name "Boxing" into GamePack<Boxing>. Nothing is registered as a prefab at Bosspacks/Boxing. The boss form should share everything with the normal game except its name and the boss flag, so I parameterise Create with the root name. A small Boss() then calls Create("Boxing_Boss") and sets isBossBattle on the Game component. Register registers both, the boss through Registry.Prefab. This is better than copying the build code, which would drift. It is also better than flipping the flag on the registered instance, because the normal game must stay a non-boss game.

Whatever wires the spider, its shield and the missiles to the flag probably lives in the Boxing component or GamePack, and it still needs a look to confirm it reads isBossBattle at runtime rather than at build time. The test should set enemyHP to 100, load Bosspacks/Boxing, and seed it with 0. After a high punch it should show 75, which pins down that the shield starts down.